In BattleResultPage's exp-rollback loop, the local that holds the reward before it is reduced is called `temp`, which hides its role. It should carry a name that says what it holds, so the level-walk arithmetic is easier to check and maintain. Behaviour must stay exactly as it is.

Inside the level walk, when oldLV - 1 is above zero and inside the PlayerLevelData table, the code reads LVExpRange and copies expReward into `temp`. It then subtracts rest from expReward and compares rest - temp against zero. If rest covers the whole original reward, rest shrinks by that original amount. Otherwise oldLV drops one level. The nearby comments explain this in terms of the reward before reduction, but the name `temp` makes you work out that it is exactly that value. I'm renaming it to rewardBefore so the condition and the subtraction read as "exp held versus the reward before this pass".

This is purely a rename of a local in one scope. The comparison, the order of operations and the bounds check on oldLV all stay the same, so no other code needs to change. I'm not reworking the loop or the else branch, which keeps the change easy to review. A regression test should still pin down the example from the comment: exp 30 at level 5 with reward 100 takes 30 here, steps to level 4, and leaves 70. It should also cover the case where rest equals the reward exactly, which takes the >= 0 branch and stays on the same level.